The main window does not build or open. Its code relies on state for the open risk assessment and on a configuration object that are never declared, and the language folder path is hard-wired with a backslash. It should compile, open with its toolbar and status strip, and find the language files on any platform.

The startup routine copies every file from the Lang resource folder beside the executable into the shared folder. It builds that path with Path.Combine and the literal @"Resources\Lang". The backslash is embedded, so wherever it is not the separator the result names a single odd folder and the copy finds nothing. Passing "Resources" and "Lang" as separate segments lets Path.Combine insert the right separator. The default logo path elsewhere has the same problem and gets the same fix. The form's methods probably also refer to the open-assessment state and to configManager, which have no declarations yet, so I add them as fields. currentRAId starts at -1, meaning no assessment is open. registerRAChanges and raChangesExist default to false, so no edits are recorded or marked unsaved until an assessment is loaded.

Other pieces still need a look. The designer's InitializeComponent has to exist for the toolbar and status strip. Callers need to pass every argument explicitly where optional parameters are probably not declared. I'll also check whether readRAs returns IList. A test should start from the executable's folder and dismiss any dialog that pops up. It should then check four things: the toolbar is visible and contains OpenFileButton, ConfigurationButton has 11 entries, the status strip is visible with the not-activated text, and New and Open open no dialog.